The pioneer result dialog is out of step with the other list screens. They now clear their lists with an explicit flag and no longer import the MIRORIAApp namespace. The dialog should match them, so it rebuilds its list the same way and does not depend on that import.

MakeList in PioneerResultDialog starts by calling list.ClearItems() with no argument, then sets the title and no-item labels and fills the rows. Screen_ExpScout, Screen_ItemList, Screen_Levelup and MapDetailSelectViewController are all moving to ClearItems(true). The dialog should pass the same value so every rebuilt list clears the same way. I am not relying on a default. I will read the list class to confirm what the flag does before settling on true, and I will check that MakeList has no other clear paths.

The file also has `using MIRORIAApp;`, which the sibling files are dropping. Where they still need those types, they write them in full, for example MIRORIAApp.ItemTemplateManager. MakeList already uses the qualified MIRORIA.TeamInfo. I still need to check the rest of the file for unqualified MIRORIAApp types and qualify them. A test should open the dialog twice with different rewards and confirm that no rows from the first run remain.